The native TCP socket wrapper does nothing yet. Its constructor, Close, Dispose and handle setup have empty bodies. IsConnected, HasSocket, Available and the local and remote endpoints return only defaults. The error-disconnect delay setter ignores its value, and a closed peer is never detected. Client links running over native sockets therefore can't tell whether they are connected, never see a disconnect, and leak the native handle. The wrapper should behave like the managed sockets it stands in for. It should report a live connection and peer closure correctly, flush queued data and raise Disconnected exactly once on close, and release native resources on dispose.

Right now every member of TcpNativeSocket is a shell. The int constructor does not build a native object, so `self` stays IntPtr.Zero. The property getters are bare auto-getters, so IsConnected and HasSocket are false, Available is 0 and the endpoints are null. Close, Dispose, Dispose2, InitSelf, CloseHandle and ConstructNative do nothing. RemoteClosed always returns false, and its comment says a closed peer shows up through the receive result. The setter for disconnectErrorSocketAfterMs and the add/remove of the Disposing event throw their values away. Other parts of the engine that are being filled in, such as the connected-link count and the Connection endpoints, rely on these members telling the truth.

The constructor should call ConstructNative(socket), which hands the result of TcpNativeSocket_Construct to InitSelf. InitSelf rejects a zero pointer and records `self` and `autoDestroy`. After that the constructor sets State to Connected, because an accepted int socket is already connected. IsConnected has to require all three of a non-zero `self`, State == Connected and TcpNativeSocket_GetHasSocket. HasSocket alone stays true between a close and a destruct. HasSocket itself only checks `self` and the native flag.

For the peer-closed signal I use the native available count: TcpNativeSocket_GetAvailable answers -1 once the peer has shut its side. RemoteClosed becomes a check that `self` is non-zero and the available count is below zero, and I update its doc comment to match. Available has to hide that sentinel, so it clamps with Math.Max(0, …) and returns 0 when there is no handle. Callers never see a negative byte count. Both endpoint getters differ only in which native query they call. I write one unsafe helper that takes the query as a delegate, fills a stack SocketAddress and builds an IPEndPoint from its IP and Port. It returns null when `self` is zero. That is cleaner than duplicating the pointer code for each endpoint.

Close has to be idempotent. If State is already Disconnected it returns at once. Otherwise it calls base.Close() first so anything queued still goes out, then TcpNativeSocket_CloseSocket. It then sets State to Disconnected, stamps errorTime with DateTime.UtcNow and calls OnDisconnected, so Disconnected fires once no matter how many times Close runs.

Dispose follows the usual pattern. IDisposable.Dispose calls Dispose and suppresses finalization, and Dispose calls Dispose2(true). Dispose2 bails if it is already disposed or `self` is zero. Otherwise it sets the flag, raises the `disposing` event, and calls Close. Only when `autoDestroy` holds does it call CloseHandle, which calls TcpNativeSocket_Destruct and zeroes `self`. The order matters: the native socket closes before the native object is destroyed. Once `self` is zero, the getters and RemoteClosed fall back to their empty answers instead of passing a dead pointer. The Disposing accessors and the disconnectErrorSocketAfterMs setter just store into their backing fields. I still need to look at whether the base class or a finalizer also calls Dispose2(false), and at how errorTime and disconnectErrorSocketAfterMs are used together elsewhere.

Tests should cover the following. A socket built from a valid descriptor reports IsConnected and HasSocket and has non-null endpoints. Calling Close twice raises Disconnected once and leaves IsConnected false. Available never goes negative, and RemoteClosed turns true once the peer closes. Calling Dispose twice is harmless and raises Disposing once. After Dispose, the endpoints are null and Available is 0.